Reading a Google Sheet fails or loses data in two cases. First, a sheet name with spaces or other special characters breaks the request. Second, the Sheets API drops trailing empty cells, so rows come back with different lengths. Today a short first row caps the column count, which cuts off wider rows, and a short later row can crash the read. Any sheet name and ragged rows should both work.

Right now the request URI joins sheetName into the path as-is, between "/values/" and "!". A name like "My Sheet" or one with "#" or "&" gives a broken or misread URL. I'll escape only the sheet name with Uri.EscapeDataString. I won't escape the "!" or cellRange, because the "!" is the separator the request path depends on and the range should be plain A1 notation. In the parsing code, columnCount comes only from data[0].Length, capped at 10. The API leaves off trailing empty cells, so a header row with fewer filled cells sets a count that is too small, and wider rows get cut off. When the first row is the widest, a shorter later row whose cells are all blank makes the empty-row check index past its end and throw.

My fix takes the width of the widest row, still capped at 10, treating a null row as length 0. That means guarding every place that indexes a row by column. Header names past the end of data[0] become empty strings. The empty-row check skips columns a row doesn't have. Cell reads further down in the data-building loop probably need the same bounds check, and I still need to look at them. Tests should cover three cases: a sheet name with a space, a header row shorter than a data row (all columns kept), and a data row shorter than the header (no exception, missing cells treated as empty).